Every frame that has pending timers, the timer manager's Update builds a new temporary list for timers that are ready to start. It builds another for timers that have finished. That is a steady stream of small allocations on a per-frame path, and it feeds the garbage collector and causes hitches. Update should stop allocating in steady state and should behave the same as before. This should also hold when a timer callback throws.

Update currently allocates a new ready list inside the nextFrameTimerList branch. It collects the timers whose createFrame is below the current frame, then moves them into timerList after ResetNowTime. The timerList branch allocates a new done list, walks timerList.Items(), and collects timers that are cancelled, have no Run, or whose Run returns false. It then removes each one from timerList and calls RemoveTimer on it. Both lists die at the end of the frame, so this garbage comes back every frame.

I will make ready and done readonly fields and clear them after each use. The fields can be shared because Update is never re-entered; only the host behaviour steps it. I'll note that in a comment. The hazard with reused lists is leftover contents. If a Run callback throws partway through the walk, done keeps stale timers, and next frame they would be removed a second time. So I'll put the walk and the removal loop in a try block and clear done in finally. The ready branch calls no user code, so a plain Clear after the transfer loop is enough there. A timer that a callback adds goes to nextFrameTimerList, never timerList, so walking timerList is still safe. The battle timer manager has the same done pattern and needs the same treatment.

Tests should check that a finished timer is removed exactly once. They should check that, after a callback throws, the next Update starts with an empty done list and does not remove anything twice. They should also check that next-frame timers still start only on a frame later than their createFrame.